Two problems in the network client. First, NetHead messages with Chinese or other non-ASCII text can arrive garbled at the other end. Second, when repeated reconnection attempts fail, the client shows an error and is supposed to quit, but it keeps running. Non-ASCII text should survive transmission, and the client should actually exit after that failure.

SerializeNetHead wraps the JSON from JsonConvert.SerializeObject between BEGIN and END, and that JSON keeps non-ASCII characters as raw text. If the transport or the receiving side uses a different encoding, those characters probably get corrupted or change the byte length. I can pass serializer settings with StringEscapeHandling.EscapeNonAscii so every non-ASCII character becomes a \uXXXX escape and the payload is pure ASCII. DeserializeNetHead needs no change, because standard JSON parsing turns those escapes back into the original characters. A test should round-trip a NetHead holding Chinese text and check that the serialized string is ASCII-only.

In the reconnect-failure callback, the code stops _checkServerOnline, shows mbError, and then calls Application.Exit(). That call only asks message loops to close, and this code runs from a timer callback, so foreground threads or the loop itself can keep the process alive. Environment.Exit(0) ends the whole process no matter which thread calls it, which is what the error message promises.